The game mission code no longer compiles against the network and Game Center layers. It checks the server reply against a response-code name that the network layer does not provide. It also hands mission ids to the Game Center achievement reservation in a type that call does not accept. Mission sending and achievement reservation need to build again, with the same behaviour as before.

After sendGameMission, the code compares server.ResponseCode with eReturnCode.OK. Only on an OK reply does it set the complete flag and clear the reserve flag, so a mission stays pending until the server accepts it. The response code is probably an eApiResponseCode now, and eReturnCode does not resolve. I will compare directly with eApiResponseCode.OK rather than adding another alias just to keep the old name alive. That keeps the OK-only branch exactly as it is. The Samurai.Asset using looks unneeded here; I will drop it and confirm nothing in the file depends on it. Other callers that compare ResponseCode under older names probably need the same treatment.

The four check helpers, checkNone, checkEqual, checkEqualOver and checkEqualUnder, pass an eGameMission straight to cMbGameCenter.reserveAchivementGameMission. That method probably takes a uint id now, so each call needs an explicit (uint) cast. The second argument stays as it is: getParam(id) in checkNone, and param in the other three. Their return comparisons (==, >=, <=) do not change. The cast is only sound if eGameMission has no negative members, and I still need to check that.

A test should confirm two things. First, an OK reply marks the mission complete and a non-OK reply leaves it reserved. Second, each check helper reserves the achievement under the mission's numeric value and returns the same result as before.